Changing a partner's gender or picture can go wrong when the server fails partway through. If the old questionnaire cannot be removed during a gender change, the partner can end up stored with the new gender while the old questionnaire remains, and the popup can still mark the new gender as selected. If the server does not save an uploaded picture, the partner should keep the picture it had, both on the dashboard and in the stored record. I want both flows to leave everything as it was on failure, with the popup closed and navigation usable again, and tests that prove it.

Right now the gender popup's Continue writes the new gender through UpdateSelectedPartnerGender and then updates SelectedPartner.Gender. Only after that, when IsModifyingGender is set, does it delete the questionnaire. If the deletion throws, the new gender is already saved but the questionnaire built for the old gender survives. The male and female commands also set IsMaleSelected or IsFemaleSelected to true as soon as Continue returns, so a failed save still lights up the new button.

I'll reorder Continue so that DeleteQuestionnaire runs before the gender write. A failed deletion then stops before anything about the gender changes. I considered keeping the order and rolling the gender back in the catch, but that needs a second server write that could fail too, and it puts the old value back only by chance. Deleting first needs no compensation. For the buttons, I'll derive the selection from SelectedPartner.Gender after Continue returns. The local model is updated only after the server write succeeds, so the button then follows what was actually saved, whether the dialog was declined or the save failed.

The picture side belongs to the change-picture popup view model. It probably assigns SelfUploadedPicture on the partner before the write is confirmed, or never undoes it. That still needs a look, and the fix should follow the same rule: touch the local model only after the server accepts the write. Both popups also need to close and reset CanNavigate and IsBusy on failure, because the tests wait on exactly those conditions.

The gender test refuses the next Firestore get with "UNAVAILABLE". The deletion probably begins with a read, so refusing it makes the delete fail, though I should confirm that. The test then asserts that the stored partner is still "female" and that IsMaleSelected is false. The picture test feeds the media picker a tiny JPEG-marker file and refuses the next write. It waits for CanNavigate with IsBusy off, then asserts that SelfUploadedPicture is null both on the dashboard's selected partner and in the stored record.